On level 5, matching lines across jelly tiles does not reliably clear the jelly under them. The board's jelly count also stops matching the jelly actually shown, so the level cannot be won correctly. Lines over jelly should clear that jelly, and the count should stay accurate after every move.

In the board's tile-destroy path, the guard that skips a tile already in _destroyTileList is keyed on layer == TileLayer.Bottom. The comment says that guard is meant for bombs, handled once per blast. Jelly (CubeType.TargetTile1) probably also lives on the bottom layer. So a jelly tile that an earlier layer of the same match has already put in _destroyTileList is probably skipped, and it is never destroyed or counted. The fix is to key the guard on TileLayer.TileBomb. That way double-scoring of overlapping blasts is still stopped, and bottom-layer jelly is no longer caught by the guard. I still need to check that the bomb tests pass with this guard.

The test opens level 5 and checks there are 12 jellies, both counted on the board and in bm.JellyCount. It then drags three matches of length three or more that touch a bottom-layer tile at y >= 5. After each drag, JellyCount must equal the visible jelly count. At the end at least three jellies must be gone and the game must still be in Play.